When the host list is filtered by a search, editing or deleting a host replaces the full host list with only the visible, filtered hosts. Hidden hosts then disappear from the master list and from anything saved later. Edits and deletions should update the complete list and still keep every host that is not shown.

Today the edit handler writes the edited host into Hosts at its index and then sets _allHosts = Hosts. The delete handler removes each selected item from Hosts and then sets _allHosts = _hosts. Hosts is the view that the current filter produces, so both assignments throw away every host the filter hides. The same pattern probably runs through add, import, save and close. Those spots serialize Hosts or assign it to _allHosts, so they need the matching fix as well.

The choice is whether to keep reassigning or to update _allHosts directly. I will update it. For an edit, I rebuild _allHosts and swap in tempItem by matching Id, which keeps the item's position. For a delete, I remove each host from _allHosts next to Hosts. A remove that is not found does nothing, and the two collections should share Host references, so this should be safe. A test should filter the list, edit one visible host, delete another, clear the filter, and check that the hidden hosts are still there and the edit is kept.